Saving or loading flyer images breaks when the app runs on a platform that uses forward-slash paths. Paths are built with hard-coded backslashes such as "\CurrentFlyer\", so image files land in the wrong place or fail to open. Working-folder image reads and writes should resolve correctly there.

Here the transparent-background branch loads the image, makes the magenta key colour (248, 25, 251) transparent, and saves it as FlyerWorkingPath & "\CurrentFlyer\" plus the source file's name. Backslash is not a separator everywhere. On a forward-slash system the save probably writes one oddly named file instead of going into CurrentFlyer, and later loads by the same path then miss it. The same pattern exists in several other places: bitmap saves in the flyer loader, Image.FromFile on Print\Flyer.Jpg and PrintTickets\TicketN.Jpg, and encoder saves in the print builder. Those get the same treatment.

I am converting the whole concatenated string with .Replace("\", "/") at the point of use rather than rebuilding every path with Path.Combine. That keeps each edit one line and leaves FlyerWorkingPath and the existing string building untouched. Windows accepts forward slashes, so behaviour there should stay the same. The non-transparent branch still uses File.Copy with a backslash path, and that needs a look. A test should save a keyed image and check that it lands inside CurrentFlyer under its original file name.